The project does not build because the shared VB6-style helper modules are referenced under namespaces they no longer live in: `telmerel._900VB6LIKEMODULES` in some files and `qdeli._...` in others. Every form and module should point at the real root-level namespaces so the solution compiles again.

This designer file builds `listView1` as `telmerel._900VB6LIKEMODULES.LVSearch`. It also wires `TopIndexChanged` through the fully qualified delegate `telmerel._900VB6LIKEMODULES.LVSearch._TopIndexChanged`. The helper modules now sit in top-level namespaces such as `_900VB6LIKEMODULES`, `_500PRNMODULES` and `_570_CTIMODULES`. Nothing nests them under `telmerel` or `qdeli` any more, so those qualified names no longer resolve.

In the designer I drop the `telmerel.` prefix and leave the rest of the control setup alone. I could add a using directive instead, but the designer writes explicit names, so I keep that form. One thing to check: if any `telmerel` type or sub-namespace is also called `_900VB6LIKEMODULES`, the unqualified name would bind to it inside `namespace telmerel`. In that case `global::` would be needed. The same fix applies to the `using static` and `using` lines in other files.

`_501_PrnBill` is being split into partial classes. Its fields and constants should then be declared in only one part. The test that matters is a clean build, plus opening this form in the designer to confirm the search list view still loads and raises `TopIndexChanged`.